The RailBlock class keeps its sprite in a field called texturegreen, but the field holds the red rail block texture. The misleading name makes the code harder to read and maintain. The field should get a neutral name that matches what it holds. Behaviour should not change.

RailBlock loads "Tiles/railblock_red" into a field named texturegreen. It uses that field to work out the sprite's centre origin. It also passes it to spriteBatch.Draw with an alpha-scaled white tint. The colour in the name contradicts the asset, so a reader would expect a green sprite or look for a missing red one. I'm renaming it to plain texture rather than texturered. The asset path already records the colour, and a colour-neutral name stays correct if the loaded tile ever changes. It also matches the texture field the pickup classes use in their wobble code.

The field is private, so the rename only touches LoadContent and Draw inside the class. Nothing outside should reference it, though a quick search is worth doing. Behaviour stays identical: the same asset, origin, tint and draw parameters. The check is simply that the project builds and the block still renders and fades as before. Other misleading names, such as the Laser's hit textures, the menu's problem_string and fakeBool, are being tidied the same way alongside this.